Across the Virgo driver code, logging calls are often set up by first storing a message in a throwaway local (error, info, cmd, msg, hint, str and the like) that is then used only once. This adds noise and makes the logging sites harder to scan. Clean these up so each message is built at its point of use, with no change to behaviour or log output.

In this file there are four such spots. One is the write-pipe failure branch, which stores `usbIOWritePipe.ErrorText(count)` in `error` and then passes it to `Debug.LogError(Debug.Errors, ...)`. The others are the data-pipe and response-pipe else branches, which store `ErrorText(error)` in `info` before calling `Debug.Log(1, ...)`, and the maximum-pressure query, which formats `cmd` only to hand it to `WriteData`. Each local is read exactly once and right away, so inlining the expression keeps the order in which things are evaluated. The data-pipe branch still calls `RaiseConnectionChanged(error)` after logging. That `error` is the existing error code, not one of the temporaries, so it must stay as it is.

I'm inlining rather than adding a helper or moving to format-style overloads. The goal is only less noise, and format overloads could change formatting. The same pattern shows up in other files: state-change hints, MCSOnOff and RemoteBoxSetLines messages, and error-description logs. Those get the same treatment. No new test is needed. The existing tests should pass unchanged, and log text and command strings must come out byte-for-byte identical.